The single-image tab has several problems. Once an image has been loaded, its file stays locked even after a different image is loaded in its place. Each resized size is kept in memory after it has been saved. When a save fails, nothing is reported and the size is simply missing from the output. On a German system, heights and widths computed from a value with a decimal point come out wrong. The watermark's placement follows the source image's orientation rather than the output size's. Loading, resizing and saving should work reliably and report failures.

Each of the three places that load a single image (the drop handler and the two open paths) does the same thing. It assigns a fresh Image.FromFile result to _EinzelbildImage and to pBeinzelbild.Image, then fills labelEinzelbildDateiInfos, _EinzelbildSize and _EinzelbildExtension. The image that was there before is never disposed. Because FromFile keeps the file open for the lifetime of the Image, every previously viewed file stays locked until the process ends. The fix in each place is to keep a reference to the old image, assign the new one to the field and to the picture box, and only then dispose the old one. That order matters: disposing first would leave the picture box briefly pointing at a dead image, which can throw on repaint. The null check covers the first load.

In the save loop, each size row is produced by img = ResizeImage(img, new Size(...)). After it is written, nothing releases it, so a batch of sizes piles up unmanaged bitmaps. I want to dispose img once the row is done, but only when it is not the image the picture box shows. Probably img starts out as the loaded picture, and a row that fails before resizing would otherwise dispose the preview. So the guard is a reference comparison against pBeinzelbild.Image.

Both catch blocks in that loop are currently empty. A locked target file, a bad path or an invalid size silently drops that size. I want them to show the exception message instead, and the comment about a zero or unparsable value being skipped "without a message" has to be updated to match. One side effect is that several bad rows each raise their own dialog. For a table of a handful of sizes that seems acceptable, and it is far better than saying nothing. The row-height loop that uses EditedFormattedValue keeps its own empty catch on purpose, because blank and new rows are expected to throw there.

Parsing is culture-dependent today. Convert.ToDouble on the width or height cell uses the current culture, and the key filter lets a decimal point through. Under a German culture the dot is a group separator, so "1.5" becomes 15 and the computed partner dimension is wildly off. I pass CultureInfo.InvariantCulture in the two cell-edit branches and in the row-height calculation, so a point is always read as a decimal separator. Whether the key filter also admits a comma still needs a look. If it does, the invariant culture would read a comma as a group separator, which is worth checking.

The watermark routine decides between the portrait and landscape placement by comparing _EinzelbildSize.Height to its Width. That field holds the source image's size, not the size being drawn on. Since a row's width and height are used as-is and may not match the source ratio, a portrait decision can be made for a landscape output, and the mark can then spill past the edge. Using the passed image's own Height and Width fixes that and leaves the drawing maths unchanged.

For testing, I would load one image, then another, and confirm the first file can be deleted or renamed. Under a de-DE culture, entering a width containing a decimal point should give a height matching the ratio. Saving into a read-only folder should produce a message rather than a silently missing file. Finally, a size whose ratio differs in orientation from the source should get a watermark that stays within the output.